Saving an exam can fail, or can store the wrong value, for its amount, duration and total points. The insert and update paths pass these values to the database unchanged. The same problem probably affects decimal fields elsewhere, such as subject duration, points and coefficient, purchase amount and percentage, and answer notes. These numeric columns should accept what clients send, including fractional values written with either decimal separator and empty values. Exams need to be created and edited with correct prices and scores.

Today the exam insert (case "0") and update (case "1") hand clsExamen.montant, clsExamen.duree and clsExamen.point_total directly to pvgExecuterRequeteValeur as @p10–@p12 and @p11–@p13. Whatever form these properties arrive in from the web service goes straight into numeric columns. A fractional value written as "12,5", or an empty field, probably either makes the statement fail or gets stored wrongly, depending on culture and on how the driver infers the parameter type. The delete path only uses id_examen and needs nothing new.

The code already has one helper pattern next to it: pvgValeurFacultative, which the subjects and answers code wraps around optional fields, including duree, point_total, Re_Coefficient and Re_Note. That is the obvious candidate, but it only deals with optionality. It does not produce a proper decimal. I want one dedicated clsDonnee conversion that turns empty or null into a database null and parses the number in a culture-tolerant way. I'll apply it to every decimal column: here, in sujets, achat_sujets and sujetsreponse. Putting it in one place keeps the parsing rules the same everywhere, so each caller doesn't invent its own. That helper has to exist in clsDonnee, and I still need to look at any other services that write decimal columns.

Edge cases are null or empty input, whitespace, comma versus dot separators, integer-looking strings, and inputs that are not numeric at all. For those, I have to decide between returning null and raising a clear error, rather than sending garbage to the database. Tests should insert and then update an exam with a fractional montant written each way and an empty duree. They should check that the stored values are the exact decimals, or null, and that the returned id_examen is correct.